DecoyInput does not compile against the current actor state enum. It still refers to a free-standing ActorState with a Normal member. The enum is now nested inside Actor, and the living state is called Alive. The decoy's input handling needs to use the current names so that the project builds. Its behaviour should not change: movement tracking, dash input and buffered dash release should still work when the decoy is alive, and input should still be cleared when it is dead or input is disabled.

Right now DecoyInput checks decoy.actorState against ActorState.Normal and ActorState.Dead in four places. The first resets the idle counters on dash or movement input. The second zeroes inputMove when input is disabled or the decoy is dead. The third and fourth gate dashing and the release of buffered dashes while the game is Playing. The state type now lives as Actor.ActorState, and the live state is Alive. AI already compares against Actor.ActorState.Alive, and Decoy, which derives from Actor, uses plain ActorState.Alive. So the old names no longer resolve here.

DecoyInput is not an Actor subclass, so it can't use the short name the way Decoy does. I'll qualify the names fully as Actor.ActorState, the same form Disc uses. I could add a using alias instead, but the neighbouring files don't do that. Normal maps to Alive. Dead stays Dead. The conditions keep their exact structure: the Alive checks still exclude every non-alive state, and the != Dead dash check still lets any non-dead state through. I'll keep the edit to renaming only. The meaningful check is that the project compiles, and that a dead decoy still gets zero movement and no dash.